When previewing an image, the probe details reported with the preview show the wrong bit depth. A 16-bit PNG, for example, comes back as 8-bit. The dimensions are already reported from the source, but the depth reflects the downsampled preview instead. The preview probe should report the source image's actual bit depth, so users see accurate information about the file they loaded.

In the Preview branch of ImageEngine, I already capture sourceW and sourceH from the first frame before anything mutates it. After that the code may flatten the frame, resizes it if it exceeds the clamped preview size, and then sets first.Depth = 8 before writing preview.png. The ImageProbe is built after all of this. Width and height come from the saved values, but depth is read from first.Depth, so it is always 8. The fix follows the pattern that already exists: I save first.Depth as sourceDepth alongside sourceW and sourceH, before flattening, resizing and the depth override, and pass it to ImageProbe. An alternative is to move the probe construction above the mutations, but that is a bigger reshuffle. The other probe fields (density, HasAlpha, format label) are still read after the mutations. Flatten could probably change HasAlpha for formats like jpeg, and that deserves a separate look, but this change only fixes depth.

For the test, I extend the preview worker test. It rewrites the input as Png48 so the source is 16-bit, then asserts that the preview is still a 100×60 PNG, that Probe.Width is 200, and that Probe.BitDepth is 16. Without the fix, the depth reads back as 8.